Several identifiers across the game code are misspelled, which makes the code harder to read and search. The worst is the public maze method for listing items at a map position. Its name drops a letter from "Position", and gameplay code, creature logic and tests all call it under that spelling. Local names also carry typos, such as the delegate variable in the command dispatcher that drops a letter from "Results". The names should read correctly everywhere with no change in behaviour, so that future readers and searches find them.

In the game controller, `executeCommand` declares a local delegate `execInstantCommandWithReults`. The switch assigns it for the drop, get, pull and stow cases. After the switch, if it is non-null, it is invoked with the keywords, and on success a prompt is created unless the player has fainted. `commandGet` calls `currentMaze.itemsAtPostion` to fetch the floor items at the player's position. The misspelled local only affects readability. The maze method is public, though, so its spelling leaks into every caller.

I'll fix the local delegate name in all its uses inside `executeCommand` and switch `commandGet` to `itemsAtPosition`. The maze method's declaration has to be renamed at the same time. Without that the controller won't compile, and the same goes for its other callers: the creature code, the maze's own room-building loop, and the world and command tests. I'm renaming outright rather than keeping a forwarding method under the old name. Any old-name callers I miss should then surface as compile errors, which is what I want from a cleanup like this. While I'm there I'll also fix the other obvious local typos, `newPostion` in maze generation and `brghtPower` in the fade calculation. `numAdjs` in the parser actually holds an index, so I'll rename it to describe that.

Nothing here should change behaviour. The switch cases, the null check, the fainted guard and the item lookup logic stay exactly as they are. I'll search the project for any leftover references to the old method name, including string-based lookups, though that seems unlikely. The existing tests for dropping items, creatures dropping carried items, and restoring a saved game should pass unchanged once they call the new name, and that confirms the rename is purely cosmetic.